The staff loan request processing model exposes its columns (ActionBy, DateStarted, DateCompleted, Notes, StaffLoanRequestFK, the audit columns and the rest) as standalone auto-properties. Values that readers, searches and callers set through these properties probably never reach the private fields the class's own SQL-building code reads, and the reverse. The class also has no SysDataSP member for its callers. Each property should read and write the same underlying value the rest of the class uses, so records save and load consistently.

Right now each column on this processing model is an auto-property with its own compiler-generated storage. The class has a parametrized SQL region, and I expect it builds its parameters from underscore-prefixed fields such as _ActionBy, _StaffLoanRequestFK and _SysRowVersion. If so, a DTO reader or search that fills EntryID or Notes through the property leaves the matching field untouched. An insert or update then sends defaults. A value loaded into the field would also read back empty through the property. That is two copies of every column that can silently drift apart.

The fix is to make each property a thin wrapper over the existing field, with its type unchanged: int ActionBy, int? CreatedBy, DateTime DateStarted, long SysRowVersion and so on. I could delete the fields and keep the auto-properties instead, but then every field reference in the class body would need rewriting. Wrapping keeps one storage location and leaves that code alone, and sibling models such as the invoice request processing class are being aligned the same way. I should check that each backing field really exists with a matching type. A nullable field behind a non-nullable property, for example for DateStarted, would not compile. I also add a static SysDataSP property, since callers and the row-navigation style helpers in related models build EXEC strings from it. I am declaring it as an auto-property here, so I need to check it does not clash with a static field of the same name.

A test should set each property and assert that the generated SQL or parameter set carries that value. It should also check that a value placed through the field-facing path reads back through the property. A build check covers the SysDataSP references compiling.